When the crane's rotate control is pressed again after the crane has been stopped, the turn starts from the wrong angle. Each new rotate command should continue smoothly from the crane's current heading, so stop-and-resume control feels consistent to the player.

Both crane_rotate_X and crane_rotate_Y set cy from cPart.transform.rotation.y and then ask iTween.RotateTo for cy+760 or cy-760 degrees. The problem is that rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle. So the target is always about ±760 degrees from zero rather than from where the crane is pointing. After stop_rotation pauses the tween and a new rotate starts, the crane's destination is based on the wrong start. Reading transform.eulerAngles.y fixes this: it gives the world heading in degrees, in the same units RotateTo's "y" value takes. I'll use the world eulerAngles, not localEulerAngles, and I still need to check whether RotateTo treats "y" as world or local when cPart has a rotated parent.

Both directions need the same fix. A test should rotate, stop, record CRANE_TOP's world y, rotate again at speed 20, and check that the heading after a set time equals the recorded value plus the expected turn, with tolerance for wraparound.